During Jerry placement, every node on the board turns light green, including nodes that Tom or another Jerry already occupies. After all Jerries are placed, clicking a Jerry highlights all of its neighbours, occupied or not. The player is therefore invited to choose spots they cannot actually use. Only empty nodes should be highlighted, both during placement and when showing a selected Jerry's moves, so the board shows the real options.

Right now there are two places where, while Jerries are still being placed (`_allJerryIn` is false), the code loops `buttonCounter` from 1 to 24 and paints every `buttonN` it finds light green. The only guard is `button != null`, which skips the missing button24. The neighbour display for a selected Jerry takes `Map.Items[currentPosition]` and highlights every path's `First` node. None of these paths looks at `_currentPositions`, and that is why occupied nodes come out green.

My fix is to add an occupancy condition to each one: `_currentPositions[index] == null`. In the two loops I'll put it after the null-button check inside the same condition. Because `&&` short-circuits, index 24 is never read from the map when button24 doesn't exist. That matters if `_currentPositions` has no slot 24, and I still need to check its size. For the neighbour list, a `Where` filter on `path.First` before the `Select` fits naturally. I'd rather filter at the highlight step than keep painting everything and then repaint occupied nodes gray, because that would flicker and duplicate colour logic. I'll also update the nearby comments so they say "empty".

Edge cases: the node a Jerry stands on is occupied, so it stays unhighlighted. Tom's node also stops being offered. A test should place Tom and a Jerry, then confirm their nodes aren't light green during placement. It should also select a Jerry next to an occupied node and confirm that only the empty neighbours light up.